The restore test waits for "any modal, visible form other than the data form" before typing into the file chooser. Another modal window could satisfy that wait, so it should wait for the file chooser itself, and report clearly when the chooser never opens. Other tests need to choose files the same way.

Today Restore starts the Button2 click through Ui.Start. It then polls Application.OpenForms until some form that is modal, visible and not f turns up. After that it writes the path into the dialog's private fileNameComboBox and clicks its openSaveButton by reflection, because the chooser takes a file only through its own open button and cancels if closed any other way. The wait does not check which window opened, so an unrelated modal form satisfies it and the typing can happen before the chooser is up. A failure also gives only a bare assertion with no message.

I'll move this into a shared helper in ClientFormsTests so the forms tests can reuse it. The helper reads the dialog's own private "form" field on the UI thread and waits until that form is Visible. The assertion message is "the file chooser did not open". I still need to check that this field is already set when the helper reads it, right after the click starts. Restore then just calls the helper, and the box answers stay as they are. Tests should confirm that restore still reaches its boxes and that a chooser that never appears fails with that message.